The authentication interface has fallen out of step with the authentication service. Its token methods take no username and no client application type. Because of this, the service cannot be used through the interface. Callers should be able to request Dataverse and Graph tokens for a specific user account through the interface, so the service can be injected and mocked.

Today `AuthenticationService` does not implement `IAuthenticationService`. The interface declares `AcquireDataverseToken(webAppUrl, tenantId)`, `AcquireGraphToken(tenantId)` and `AcquireTokenWithScopes(app, scopes, tenantId)`. The service's helper, however, already takes a `ClientApplicationType` and an optional `username`, and it is private, as is `CacheHelper`. I bring the interface in line with the service's real signatures; the alternative of cutting the service back would lose per-user account selection. The interface needs the `Veltebex.AddIn.Utils` import for `ClientApplicationType`. On the service side, I add `: IAuthenticationService` and make `AcquireTokenWithScopes` and `CacheHelper` public.

The signatures differ on purpose. `AcquireDataverseToken` takes `username` as a required parameter. `AcquireGraphToken` and `AcquireTokenWithScopes` default it to null. Any existing callers of the interface methods probably still need updating. I also need to confirm that the service's `AcquireDataverseToken` and `AcquireGraphToken` match these signatures exactly, or the build fails. `CacheHelper` stays `async void` and is now public, so callers cannot await it. A test should check that the service is assignable to the interface, and that a supplied username is passed through to account lookup.